When a branch or a user that has no address yet is saved with address details, a new address row is created, but the branch or user is never linked to it. The address seems to vanish, and every later save creates another unlinked row. Saving a user this way can also fail or behave oddly because of parameters left over from earlier steps. Branches and users should end up pointing at their address whether it was just created or already existed. Separately, restoring a deleted instalment should release its database connection when it finishes.

Both update paths follow the same rule: if adres.AdresID is 0, they call DataAccess.Insert.AddTblAdres on the same DbManager, which returns the new key through the out parameter adresID. Otherwise they call UpdateTblAdres. The trouble is that adresID is never used after that. The tblSube update sets only Adi, and the tblKullanici update sets SubeID, KullaniciAdi, Sifre, Ad, Soyad, Gorev and GirisIzni. Neither writes an AdresID column. A freshly inserted address is therefore orphaned, the entity keeps no address link, and because adres.AdresID stays 0 on the object, the next save takes the insert branch again and creates another orphan.

The fix is to carry the new key forward. In the insert branch I assign adresID back to adres.AdresID. I then add AdresID=@AdresID to both UPDATE statements and bind @AdresID as an Int from adres.AdresID. I could bind the local adresID instead, but it is only assigned on the insert path, so I would need a conditional. Writing the value back to the object gives one source of truth for both paths. It also leaves the caller's object holding the real key, so a second save goes to UpdateTblAdres rather than inserting again. On the update path the same AdresID is written back, which does no harm.

The user path has a second problem. The branch path clears dbManager.DataCommand.Parameters before adding its own, and its comment explains this drops the lookup and address parameters. The user path skips that step. UpdateTblAdres clears the collection itself, so after an update only whatever it added would linger. After AddTblAdres, though, the earlier lookup parameters and any the insert added probably remain. Adding @SubeID or others again on top of them is likely to give duplicate names or stray values. I add the same Parameters.Clear() before building the tblKullanici statement so that both paths behave alike.

UpdateSilinenTaksitler creates a DbManager and never disposes it, so the connection is held until finalization. I wrap it in a using block, which probably matches how the other methods handle DbManager. The query still concatenates taksitID, which is an int, and the return value of RunCommand is unchanged.

A few points need care. AddTblAdres must actually set the out value to the new identity. I should look at it to confirm it does not return 0 or a row count. Both tblSube and tblKullanici need an AdresID column that accepts an int. Any other code that builds or saves these entities and relies on adres.AdresID staying 0 should be checked, since the object is now changed. In the user path, BeginTransaction is called after the address work rather than before it. That is worth a look, but it is outside what I am changing here.

Tests should cover these cases. Saving a branch whose address has AdresID 0 should create one address row, set tblSube.AdresID to its key, and set adres.AdresID to that same value. Saving it a second time should update that row and not insert another one. Saving a branch with an existing address should keep the link unchanged. The user path needs the same three cases, and saving a new address through it should succeed without parameter errors. UpdateSilinenTaksitler should still set Silindimi to 0, return the affected row count, and release the connection afterwards.